The helpers that return the camera's top-left and top-right world corners name their locals `aspectY` and `aspectX`. These are really the orthographic half-height and half-width, not aspects. The names should say what the values are so readers don't misread the corner math.

`GetLeftTop` and `GetRightTop` read `Camera.main.orthographicSize` into `aspectY`. They multiply that by `Camera.main.aspect` to get `aspectX`, then build a Vector3 with x set to plus or minus `aspectX` and y set to `aspectY`. The comment already explains that the second value is half the width: orthographicSize times aspect. Calling either value an "aspect" clashes with `Camera.main.aspect`, which is a different quantity. I'm renaming them to `halfHeight` and `halfWidth`, which match the comment and the real meaning.

This is a rename only. The arithmetic, the sign flip for the left corner, and the z of zero from the two-argument Vector3 constructor all stay the same, and so do the return values. I'm not merging the two methods or pulling out a shared helper, to keep the change small. There's no behaviour change to test. A check that size 5 with aspect 0.5625 gives (±2.8125, 5) would confirm nothing moved.